The filtered, live-bound dictionary view copies the same bind and unbind logic into several handlers. The item-added handler and the item-changed handler both build live bindings through the binding mapper and store the hooks. The item-changed handler and the item-removed handler both dispose and drop a key's hooks. The filter branches in the change and retest paths are also wordier than they need to be. I want this consolidated so that each step exists in exactly one place and a later fix cannot land in one copy and miss the others. Observable behaviour must not change.

Right now three event handlers each manage `liveBindingHooks` with their own inline code. `SrcOnItemAddedEvent` and `SrcOnItemChangedEvent` each build an `Action` that calls `LiveBindingChanged(key)`. They pass that action to `bindingMapper`, turn the result into a list with `ToListOrNullIfEmpty()`, and store the list only when it is non-null. `SrcOnItemChangedEvent` and `SrcOnItemRemovedEvent` each check `ContainsKey`, dispose every non-null hook, and remove the entry. The code is correct, but the duplication means any change to the binding lifecycle has to be made two or three times.

I'll pull out two private helpers. `Bind(key, val)` creates and stores the hooks, and `Unbind(key)` disposes and drops them. With those in place, the change handler becomes Unbind followed by Bind, the remove handler calls Unbind, and the add handler calls Bind. Inside Unbind I'll use `TryGetValue` so the dictionary lookup happens once instead of a `ContainsKey` plus an indexer. It still disposes with `?.` and still removes the key afterwards, so a key with no hooks, which happens when the mapper returned nothing, stays a no-op exactly as before. I thought about folding the filter-and-write-to-`dest` logic into a shared helper as well. I'm leaving it alone because the add, change and retest paths differ in small ways. Add writes on pass and never removes. Change always overwrites on pass and removes on fail. Retest writes only when the key is missing from `dest`. Merging them would blur those differences. For change and retest I'll only flatten the nested branches into `else if` chains. In `Retest` I'll evaluate the filter once into a local, and it was already called only once there.

The order of operations has to stay as it is. In the change path, the old hooks must be disposed before the new ones are created. That way a dispose callback cannot delete freshly stored hooks, and a stale subscription cannot fire `LiveBindingChanged` against the new value. In every handler, binding still runs before `dest` is updated.

No callers outside this class need to change, because everything involved is private. For tests I'd cover four cases. After an item changes, the old bindings are disposed exactly once and the new ones are live. Removing an item disposes its hooks and takes it out of `dest`. A key whose mapper produced no bindings survives change and removal without errors. Retest adds a key that now passes the filter and removes one that now fails it, leaving existing entries untouched.